When BCF markup is loaded, the cleanup step that drops empty elements also drops elements that have no text but carry attributes. An example is an element whose only data is its attributes, or a parent of one. That information is lost before deserialization. Elements with attributes, directly or somewhere beneath them, should survive the cleanup. Both places that load markup need the fix.

Today both loading paths parse the markup into an XDocument and then remove every descendant that is either self-closing (`IsEmpty`) or has whitespace-only `Value`. `Value` only joins text content, so an element like a self-closing node whose payload is entirely in attributes counts as empty and is removed. The same goes for a container whose children hold only attributes. The comment even says elements carrying only attributes go with their attributes, and that is exactly the data loss. I don't want to drop the cleanup itself. The serializer is probably relying on it so that empty text elements don't turn into bogus values.

So I keep the existing emptiness test and add one more condition: nothing in `DescendantsAndSelf()` has attributes. Checking descendants as well as the element itself matters. A parent of an attribute-bearing child would otherwise be removed and take the child with it. I also update the comment. A test should load markup with a self-closing attribute-only element nested inside an otherwise text-less parent and check that both survive. It should also check that truly empty elements without attributes are still dropped, and cover both loaders.